The inventory cost calculation checks the price-calculation type against bare numbers 1 and 3, in two places. Readers cannot tell which option each number means without the nearby comment, and the two copies could drift apart. Please make these checks refer to the named price-calculation types (average purchase price, last purchase price). Costs must come out exactly as they do today.

Two methods in this controller pick an article's cost from `CodigoTipoCalculoPrecio`. A value of 1 returns `art_precio_compra_promedio_imp`, and 3 returns `art_precio_compra_imp`. Either one returns 0 when the chosen price has no value. Any other code also gives 0. The second method first returns 0 on an earlier guard. The logic is fine. The trouble is that the meaning lives only in a comment and in two copies of the literals. The project already has a `TiposCalculoPrecio` enumeration with `PrecioPromedio` and `UltimoPrecioCompra`, so I will compare against `(int)` casts of those members in both methods. I am not changing the field's type, because that would spread into whatever sets or stores it.

The one thing to check is that `PrecioPromedio` really is 1 and `UltimoPrecioCompra` really is 3. If not, costs would silently change. I keep the comment, since the 0 fallback for other codes still holds. Tests should pin down both methods: code 1 with and without an average price, code 3 with and without a last price, and an unknown code such as 2 returning 0. The expected values should be the same before and after.